During registration the node tries relay servers one at a time, but it accepts a hello reply from any sender. A late reply from a relay it already gave up on, or a stray packet, can be taken as agreement. Hello replies should only count when they come from the relay currently being contacted.

The registration loop walks relayServers until one is found, sets retval to each endpoint in turn, clears relayAgreed and sends a client hello. The receive handler's TYPE_RS_HELLOREPLY case then reads the packet past the common header and takes in the registration details without ever looking at `from`. So if one relay times out and the loop moves on, that relay's late reply can still be parsed as if it came from the next one. I can't check against relayIPv4EP or relayIPv6EP, since those are probably filled in from the reply itself. So I'll keep a field, relayContacted, set it inside the loop next to retval, and have the handler break out when it is null or not equal to `from`.

Before any registration attempt the field is null, so every hello reply is dropped, which is what I want. IPEndPoint.Equals compares both address and port. An IPv4-mapped IPv6 source address might not match a plain IPv4 entry in relayServers, so the socket setup still needs a look. A test should show that a hello reply from an endpoint other than the contacted relay is ignored and registration does not succeed from it, while a reply from the contacted relay is still processed.